Every error handler on the finance receivables page, and on many other pages and dialogs, reports failures through a helper on the main form whose name is a single letter, `C`. A call like `MainForm.C("미수금 관리", ex.Message)` does not say what it does. A reader has to open the main form to learn that it shows a titled message. The helper needs a descriptive name, used the same way at every call site, so the error paths read clearly and are easier to search for. What users see when something fails must not change.

On this page, each failure path ends the same way: a catch block calls `MainForm.C(title, ex.Message)`. This covers the customer search in `TextChanged`, the history row click that opens a past bill, the outer catch around the receivables dialog, the WebView2 setup in the `Shown` handler, and the archive and download buttons. The title is a fixed string that names the operation, and the body is the exception text. The code itself has no problem. The problem is the name. `C` tells nothing about the behaviour, so someone scanning these long one-line lambdas cannot tell whether it logs, throws, or shows a dialog.

I will rename the helper to `Message`. The name matches what it is handed, a caption and message text, and it reads naturally at the call site: `MainForm.Message("PDF 미리보기", ex.Message)`. I considered adding `Message` as a forwarding wrapper and leaving `C` in place. That would mean two names for one operation, and new code could pick either. A single rename across every caller is cleaner, and the compiler catches any caller I miss.

The rename is not limited to this file. Other callers include the customer list page (its transfer dialog and mode switch), the attendance page (its load path and check-in dialog), the service archive template export, and the customer create dialog. There are probably more. The definition in `MainForm` also has to change, and I still need to look at it. I must also check that no other class defines its own `C` that some caller reaches through a different path. One point deserves care. `MainForm` is a form, so it may mention the Windows Forms `Message` struct, for example in a `WndProc` override. In a type position, C# name lookup considers only types, so a static method called `Message` should not hide the struct there. I will still build and check this rather than assume it.

Nothing about behaviour should shift. Every catch keeps the same title and still passes `ex.Message`. Every handler keeps its shape. The async lambdas on `CellClick`, `Shown`, and the two button `Click` handlers still catch inside themselves, so exceptions do not escape an async void handler. The search handler still rebinds `customerGrid` to either the full `customers` list or the filtered list, and the outer `LoadDataAsync` after `ShowDialog` is untouched. Other pages pass titles that come from accessors such as `baa.dvb.asH()`, and those arguments stay exactly as they are. Only the method name in front of them changes.

An edge case is any reference that the compiler does not check: reflection, strings in designer files, or documentation comments that mention `C`. I will search the project for `MainForm.C(` and for bare `C(` inside `MainForm`. The goal is that no call or comment still points at the old name after the build succeeds.

Testing is mostly a question of compilation, because the behaviour is the same. A clean build proves every call site was updated. A search for the old name should find no matches. If there is a test seam around the message helper, a small test should confirm that calling the renamed method with a title and text still shows that caption and body unchanged. By hand, I can force one failure on this page, such as the bill download with the API unreachable, and check that the same titled message appears as before.